The news page lacks test coverage. When a user has unread news, the game fetches the latest item and shows it, but nothing checks how the item's HTML body ends up on screen. We need a test for the whole flow. The headline must appear. Inline formatting must become rich-text tags. Ordered lists must be numbered. An image inside a link must be shown at the width the HTML asks for, even when its download fails, and clicking it must open the link. Without this, regressions in news rendering would go unnoticed.

The news page splits an item's HTML message into blocks under `contentContainer`. Text becomes `Text` blocks and images become `NewsImage` blocks. These are cloned from the `textElement` and `imageElement` prefabs. The existing tests in this file drive pages through `SetModel`, `SetResult`, `Start` and `RunUntil`, and check requests and errors. I want the same pattern for news. Setting `numUnreadNews` to 1 on the user model should probably be what makes the page call `getNews` and open. The exact trigger in the page code still needs a look.

The fixture HTML should use every conversion I care about in one small message. It has a paragraph with `strong`, an `&amp;` entity and a coloured span. It has a linked image with a `width` attribute, followed by an ordered list. I expect three blocks, in that order. The first should read "\nNew <b>units</b> & <color=#f00>maps</color>\n". The third should read "\n  1. one\n  2. two\n". The prefabs are added under `_prefabs`, outside the scene and active, the way real prefabs are. The image prefab's GameObject is activated explicitly. The content container is also switched on so its children are laid out.

For the image, I point the URL at an unreachable local port so the download fails. The test waits until `img.sprite` is non-null, which means a fallback sprite was assigned. It then checks that `LayoutElement.preferredWidth` equals 80. Invoking the `Button` click should push the anchor's href onto `Application.openedUrls`. I wait on the headline text being "Patch" before inspecting anything. The test finishes by asserting that `_errors` is empty, so a failed download is not logged as an error.